A tool's controls in the audio converter view can only be tied to one selected tool. Some controls should appear for several tools, but they stay collapsed unless that single tool is active. A single binding needs to show a control for any of several tools.

Right now the converter's Convert returns Visible only when Equals(value, parameter) holds, that is, when the selected tool equals the parameter exactly. A control shared by two tools would need a duplicate element or a second converter. I want the parameter to also accept a comma-separated list of tool names. Keeping the Equals check first leaves existing single-tool bindings working, including any non-string parameter. For a string parameter I split on commas and match value?.ToString() against the parts. A multi-value converter or a new converter class would be heavier than a parameter convention on the one that already exists.

There are some edge cases. Names are compared exactly, so spaces after commas will not match unless the XAML avoids them. A null value gives a null string, and that matches nothing. An enum value compares by its name. A test should check three cases: a single match, a match on the second item in a list, and a collapsed result for a tool that is not listed.